The Oracle insert method for out-of-office records never gives back the new record's OutId. An INSERT yields no scalar value, so the method returns -1 whether or not a row was written. Callers need the real new OutId, with -1 only when no id comes back, the same as the other Oracle insert methods.

Right now the method builds an INSERT with ten bound parameters and runs it through OracleHelper.ExecuteScalar. An INSERT produces no result set, so the scalar is probably null. The method therefore falls back to -1 every time and never converts a real id. The cause is the choice of call, since the statement itself never hands anything back. The fix is to let Oracle report the generated key. I will append a RETURNING OutId INTO :OutId clause, add an eleventh Int32 output parameter, and run the statement with ExecuteNonQuery. Then I read that parameter's Value. I prefer this to a second SELECT for the max or current sequence value, because that could race with other inserts.

The output value may be DBNull rather than null, so the check has to reject both before calling Convert.ToInt32, and -1 stays the "no id" result. The parameter array grows from 10 to 11, and index 10 must not clash with the Reason slot at 9. The sibling DALs for holidays, duty, duty types, evections and addresses get the same treatment. A test should insert a row and assert that the returned id is positive and matches the stored OutId.